When one sim ends up heartbroken over another, the heartbreak reaction broadcast comes from the sim who is missed rather than from the heartbroken sim. Nearby sims therefore react around the wrong person. The reaction should centre on the heartbroken sim so onlookers respond to the sim actually grieving.

In this branch the heartbroken buff instance, broken1, belongs to the target. Its MissedSim is set to actor.SimDescription, so the actor is the one being missed. Yet the ReactionBroadcaster is built around actor, and the comment justifies that by saying the broadcaster sits on the sim who is missed. That contradicts the stated purpose, which is to let nearby sims react to the heartbreak. The grief is visible on the target, so the broadcast origin should follow the target wherever it goes, not the departing actor. That means the broadcaster is handed target, and the comment is reworded to match.

MissedSim stays as the actor and the break after assignment is left alone. The HeartBrokenParams and the HeartBrokenReaction callback are passed through untouched. It is probably worth checking whether a mirrored branch elsewhere, with actor and target swapped, makes the same mistake. It is also worth checking how the broadcaster is disposed when the buff ends, since it now follows a different sim. A test should give the target the heartbroken buff and confirm that sims near the target react while sims near only the actor do not.